The defaults on TableAttribute are described as "Optional", but the mode they stand for is meant to be called Try. Short constructor forms should default to SqlOperationMode.Try, and their documentation should say so. That keeps the name used in code, in the docs and in user-facing mapping attributes consistent.

Each shortened TableAttribute constructor fills in the missing modes with SqlOperationMode.Optional. The one-argument form chains to the two-argument form with order int.MinValue, which sets both delete and insert to Optional. The three-argument form takes a delete mode and defaults insert to Optional. The summaries repeat that word. Since the mode is being renamed to Try, probably in the SqlOperationMode enum itself, these references and comments have to follow, or the file will not build. I am renaming the use rather than keeping Optional as an alias, so there is only one name for the behaviour.

Only the chosen member changes. The order defaults and the chaining stay as they are. The note that a table with no attribute falls back to Required is kept. Other uses of Optional across the project still need a look. A test should pin down three things: TableAttribute(name) gives order int.MinValue and Try for both modes, and the delete-mode-only form keeps the given delete mode and gives Try for insert.